The report code in this file fetches a page's paper settings and hands them to the report previewer, but the local variables holding them are called FileName, MicroFileName, prnFileName and prinName. These look like file and printer names, so it is hard to tell which value goes into which previewReport argument, and easy to pass a printer name where a page setting belongs. Sibling report classes use their own, equally misleading names. Every call site should name these values for what they are, consistently across the report module, and printing and preview behaviour should not change at all.

Each preview path in this file works the same way. It declares four empty strings, fills them through GetPageInfo(PageID, out …) and passes them to Report.previewReport. The variables are FileName, MicroFileName, prnFileName and prinName. GetPageInfo returns page size, width, height and orientation, in that order, and previewReport takes size, height, width and orientation after the printer argument. So the bacteria and drug-sensitivity previews call previewReport with FileName, prnFileName, MicroFileName, prinName, which is the first, third, second and fourth outputs. The other paths pass FileName, two empty strings, and prinName.

The values are correct. The names are the problem. "prinName" looks like a printer name but holds the orientation. Worse, four of these methods already have a real printerName or PrinterName in scope, right next to it. The reordering in the microbiology calls, where the third output goes before the second, looks like a slip under these names. In fact it is the deliberate height-before-width order that previewReport expects. Someone tidying that "slip" would swap width and height on the bacteria reports.

I will rename the four locals to PageSize, PageWidth, PageHeight and PageOrientation. I will declare them in the order GetPageInfo fills them, so the out list reads naturally. Each previewReport call keeps the same positions it has now: PageSize, then PageHeight, PageWidth (or the two empty strings), then PageOrientation, then the same show flag. I considered reordering GetPageInfo's outputs to match previewReport, or the other way round. I am rejecting both, because either would touch every caller in the module and change behaviour for no reason. A pure rename is enough to make the height/width swap visible at the call site.

This should not stay a local fix. The sibling report classes use their own misleading names for the same values: UseLogo/Watermark/PageHeader/PageFooter, sCrosspage/sLandscape, strTopMargin/strBottomMargin/strPageType. They need the same renaming so the whole module uses one vocabulary. One of them also names its out arguments Height-then-Width against GetPageInfo's Width-then-Height order, with a comment explaining it. That caller only uses size and orientation, so aligning the names there changes nothing either. I also need to check that each sibling's previewReport call still gets the same outputs in the same slots after renaming. For example, the QC path passes all four values, and the statistics paths pass only size and orientation.

The edge cases are the same as today, and I should leave them alone. The worklist-list method calls GetPageInfo with PageID set to "". The sample-report method keeps its "样本报告单" comment on the last declaration. The history paths pass "" for height and width, and passing real values there would change the output. The ISShow and ShowEnable flags pass through untouched. The File.Exists checks and the "81001" return stay as they are.

A test should pin down argument mapping rather than names. For a page ID whose GetPageInfo row has distinct size, width, height and orientation values, the test should record what previewReport receives. In the microbiology path, the fourth through seventh arguments must be size, height, width, orientation. In the history, worklist and other paths, they must be size, "", "", orientation, with the printer argument and show flag unchanged. Running the same assertions before and after the rename would show that nothing observable moved.